Some local variables in PlayerDailyReward have meaningless names: `cals`, `dates` and `data2`. They make the timestamp conversion and the serialization of claimed reward ids hard to follow. Rename them to say what they hold, with no change in behavior.

In the timestamp branch, which runs when `unlockSecondsTimestamp` has more than 11 digits, the code treats the value as ticks counted from 2015-01-01. It adds the value to that date's ticks, builds a DateTime, and converts the result back to whole seconds since 1970. The intermediates are called `cals` and `dates`, which hide the fact that they are a tick count and an unlock date. In serialization, `data2` is the JSONArray holding `claimedItemId` for each reward before `currentRewardIdx`, stored under "ids". I'll name them `ticks`, `unlockDate` and `claimedIds`.

This is rename only. The arithmetic, the `(int)` cast, the loop bound and the JSON keys all stay the same. I'm not touching the length threshold or the epoch logic, because that would change behavior. The names are method-local, so nothing else needs to change. If serialization tests exist, they should still pass unchanged: same "tim", "mul" and "ids" output for a given reward state, and the same converted seconds for a long timestamp.